The daily tasks and achievements have no window to live in. The task rows and the achievement page exist, but nothing hosts them, and nothing opens such a window by name. Players can't see their daily task progress or the liveness they have earned. They also can't claim a finished task's reward or jump from an unfinished task to the place where it is done. We want a task window, opened by name through the usual jump helper, that lists the daily tasks and achievements. Each row's claim and go buttons should work from there.

Today the DailyTaskItem rows and AchieveTaskPageUI have no hosting window. Nothing in the code opens one by name, so JumpHelper.JumpTo has no "TaskWindow" to reach. I'm adding a window class that collects EDTaskManager.CurrentDailyTaskInfo into a LoopScrollView of DailyTaskItem rows, shows TotalLiveness, and refreshes the achievement page. I'm registering it in the window table as "TaskWindow" so JumpTo reaches it like any other window. The window listens for "Data" events and refreshes. I'm relying on EDTaskManager counting the event before the window hears it, so the rows show new progress. That ordering probably needs a check. I'm keeping the rows' own btn_Get and btn_go handlers rather than rewiring clicks in the window, since the rows already call ReceiveTask and JumpTo.

The rest-suite test should cover the whole path. It opens the window via JumpTo, waits for dailyPanel, and checks the achievements show ("label: Explorer"). It then triggers a fast-fight bonus, which advances the daily task with ID 3. The test finds that task's row by its label text and sends OnClick to btn_Get. After waiting for IsReceived, it checks that the liveness label reads "Liveness: 20" and that bg_finish is active on the row.

Finally, it picks any row whose btn_go is active and clicks it. It waits until FightWindow is open and TaskWindow is closed. One catch: the refresh after claiming may rebind rows in the loop scroll view. Holding the same row object might then point at different data, so that part of the test deserves watching.